The game's ruby economy has only an abstract description: a base class with abstract booster, gold-exchange, star-exchange and starting-ruby members. There are no concrete numbers behind it. The shop, booster purchases and star-to-ruby exchange need real values: a price and quantity for every booster, a table of gold packs with bonuses that grow with pack size, a table of star-to-ruby trades, and a starting ruby balance of 55. Unknown boosters should read as free and empty rather than crash. The shared base definitions should live on their own, apart from the concrete tuning values.

Right now this file holds two things. One is GoldPackConfig, a small record of a pack, its gold and its rubies, whose GetBonusGold subtracts The.rubySetup.RubiesToGoldRatio times Ruby from Gold. The other is RubySetupAbstract, which declares the economy surface. Booster price and count, GoldExchangeRates, GetGoldExchangeRate, GetBoosters, StarsExchangeRates, GetStarsExchangeRate and StartingRubies are abstract. Lives, gift interval, ratios, key and unlock prices are given as virtual defaults, and GetMinimalPack is a non-virtual method. Nothing here supplies the abstract values, so whatever sits behind The.rubySetup has to come from a concrete subclass. That subclass is what I'm writing.

I'm moving GoldPackConfig and RubySetupAbstract unchanged into a separate file and turning this file into RubySetup deriving from RubySetupAbstract. That keeps the framework and the tuning numbers apart, so balancing the economy means touching one class. I could have made the abstract members virtual with default tables in the base, but that would blur what is policy and what is data. Other setups would then inherit numbers silently instead of being forced to declare them. I still need to check where The.rubySetup is assigned and make sure it gets a RubySetup instance. Any other references to the moved types should still resolve, since only their location changes.

The data lives in public fields filled in the constructor. BoosterPrice and BoosterCount are DictionaryFixed maps over the thirteen spell kinds; every count is 1. goldExchangeRates lists six packs from 25 to 1000 rubies, giving more gold per ruby as the pack grows. starsExchangeRates is a list of star/ruby pairs. The constructor then builds GoldExchangeRatesDict and StarsExchangeRatesDict for keyed lookup. It also derives the Boosters list from BoosterPrice's keys, so the price table is the single source of which boosters exist. The lookup dictionaries are filled by iterating through the overriding properties GoldExchangeRates and StarsExchangeRates, which is a virtual call from a constructor. That only works because the backing lists are assigned first, so the ordering has to stay and I'll comment on it.

The edge cases are worth thinking through. GetBoosterPrice and GetBoosterCount check ContainsKey and return 0 for unknown spells, so a missing entry degrades quietly. GetStarsExchangeRate and GetGoldExchangeRate index straight into their dictionaries and throw for anything not configured. That is deliberate, because an unlisted star count or pack is a caller error. The first gold entry sets no Pack, so it takes the enum's default value. I need to confirm that default is the intended 25-ruby pack. Add would fail on any duplicate Pack. The last star pair, 100 stars for 400 rubies, is 4 per star rather than the 5 the other pairs follow, which matches the intended table. Booster order depends on how DictionaryFixed enumerates, probably insertion order, and I should verify that before UI relies on it.

Bonus gold follows from the base ratio of 1000. The 25-ruby pack has no bonus, the 50-ruby pack gives 2500 extra, and the 1000-ruby pack gives 250000 extra. If RubiesToGoldRatio is ever overridden, those bonuses shift, since GetBonusGold reads it through The.rubySetup at call time.

A test should pin down the following. StartingRubies returns 55. Each gold pack's GetGoldExchangeRate returns the matching config, and GetBonusGold returns the expected values. GetStarsExchangeRate maps each listed star count correctly and throws for an unlisted one. GetBoosterPrice and GetBoosterCount return 0 for a spell not in the tables. GetBoosters contains exactly the priced spells in the expected order.